After building the hardware platform, the constructor copies the collected errors into a separate array before printing them and deciding whether to throw. That duplicate copy adds nothing. The errors should be printed and checked directly from the collection, with output and exception behaviour unchanged.

The constructor passes `errors` to `BuildHardwarePlatform`, then calls `errors.ToArray()` into `messages`. The loop runs up to `errors.Count` but indexes into `messages`. The throw check uses `messages.Length`, unless `ignoreConstructionErrors` is set. Two sources describe the same data, and the snapshot is allocated only to be read once. Since `errors` exposes `Count` and `ToArray()`, it is probably a List<string> or something similar that supports indexing. I should confirm that type, so that `errors[i]` compiles and returns the message text that `Console.WriteLine` currently prints.

I'll drop `messages`. The loop will print `errors[i]`, and the guard will test `errors.Count > 0`. Nothing modifies `errors` between the build call and these lines, so the printed lines and the throw condition stay the same. A test should check two cases. With errors present and `ignoreConstructionErrors` false, it throws "Errors Detected Building Platform. See Console Output". With the flag true, it prints every error and continues to set `UseTemperatureCompensation`.